The capture logic clears a captured piece by writing a bare 0 into the board cell, while the surrounding checks compare cells against named piece values such as ATTACKER and DEFENDER. If the value meaning "empty square" ever differs from 0, captured squares would be left holding something the rest of the game does not treat as empty. A captured square should always end up holding exactly the board's named empty value, for both attacker and defender captures, so capture handling stays correct and readable.

When a move lands at (x2, y2), the code looks in four directions for a sandwiched enemy piece. For an attacker's move it checks for a DEFENDER next to the landing square with an ATTACKER beyond it. In the other branch it checks for an ATTACKER flanked by a DEFENDER. Each hit increments numCaptures and then sets the captured cell to the literal 0. The comparisons use named constants, but the write does not. Any code that tests whether a square is free probably compares against the named empty value, so the two only agree as long as that constant happens to be 0.

The fix is to write the named empty constant in all eight places where a captured piece is cleared. Every direction in both branches needs the same replacement, so no literal is left behind. I could introduce a small helper to clear a cell, but that adds indirection for no gain. The direction checks are already written out longhand, and swapping the value keeps them consistent with the rest of the code. No other file needs to change, as long as EMPTY is already defined and visible here. I still need to confirm its actual value. If it is 0, the behaviour stays the same. If it is not, captured squares will now correctly read as empty, and any code that relied on the 0 should be checked.

A test should set up a capture in each of the four directions for both the attacker-move and defender-move branches. It should then assert that numCaptures rises by the expected count and that each captured cell equals the empty constant. It should also check that a move with no sandwich leaves neighbouring pieces untouched.